The helper that the topology test calls for its link messages has a misleading name. The callers only want a description text back to pass to the message output, and nothing is created. Give it a name that says it returns link information, so the topology code reads correctly. Also drop the visibility-check helper in the related file, which is probably no longer used.

Today the topology test calls GenerateLink in two places. The first runs when SC_Help.In().GviList has fewer than 2 entries: it passes LinkTyp.Sio2 or LinkTyp.Sio1, depending on aufbauÜberSio2, and null for the device. The second runs during classification with LinkTyp.Fdraht and actTopologieTestDevice. Both callers only use the string from the out parameter, which they pass to DeviceCommunication_Message. The name GenerateLink suggests a side effect that these callers don't rely on. I'm renaming it to GetLinkInfo and keeping the same arguments and out parameter, rather than adding a wrapper, so only one name exists for this.

The definition and any other callers across the project must be renamed with it, so I still need to search for every use. In the other file I'm removing IsVisibleItem. Its while loop only ends if PRES_PRIO.oneDevice lowers item.DevAdr. Before deleting it I need to confirm nothing calls it. A test should check that both the null-device Sio path and the Fdraht path still produce the same message text as before.